Ralmerio register locations turn into Modbus starting addresses that no Modbus request can carry. Every register after X lands at 65536 or above. Each register, up to the File Register, needs its own range that fits within the 16-bit Modbus address space.

Right now `RegisterBlock` is 65536, and register index r owns addresses from r * 65536. So X is the only register whose addresses stay below 65536. Y starts at 65536, and F, at index 10 of `s_strRegister`, starts at 655360. Those starting addresses can't be sent in a Modbus request. The doc comment also promises a 0–60000 range for every register, which this layout can't honour. I'm keeping the block scheme and shrinking the block to 4096. With 11 registers that puts F at 40960, and the top of the layout stays well under 65536. Each register now covers addresses 0–4095, so the comment needs rewriting to match.

The reverse mapping in `GetRalmerioRegisterInfo` probably recovers the register and address by dividing by the block size. I still need to confirm it uses `RegisterBlock` and not a literal 65536. The tests should check a round trip for every register and type near the top of a block; 4088 works and stays in range. They should also check that D as a double word maps to a holding address at 9 * 4096 + 8.